When a chart special effect is serialized through its type converter to an InstanceDescriptor, the result describes the base SpecialEffectBase constructor instead of the actual effect type. Serialized effects should recreate the correct concrete type, and conversion should not produce a descriptor with no constructor.

Right now ConvertTo handles the InstanceDescriptor case by calling GetConstructor(Type.EmptyTypes) on typeof(SpecialEffectBase), not on the runtime type of the value. Any derived effect is described as a base-class construction, so code serialization rebuilds the wrong type. Also, if SpecialEffectBase has no public parameterless constructor, GetConstructor returns null and that null goes straight into the InstanceDescriptor. Either way the converter's output is wrong.

I'll look up the constructor on value.GetType() instead. If the concrete type has no public parameterless constructor, I won't build a descriptor. I'll fall through to base.ConvertTo, which probably reports that the conversion isn't supported. That beats handing back a descriptor with a null constructor. Tests should check that a derived effect converts to a descriptor whose constructor's DeclaringType is the derived type. They should also cover a type with no public parameterless constructor, where no descriptor comes back from this branch.